The enable check for this command uses a local flag named isEmitCable, but it is true for any object that is an ITxCable, not only emit cables. The misleading name invites wrong assumptions when people maintain the condition. The flag should be renamed to match what it actually tests. Behaviour stays unchanged.

The check collects several booleans about the selected item: resource instance, component document, conveyor, skid and sensor. It also sets isEmitCable from "item is ITxCable". Lacking either of the first two, any of the rest, or a logic resource that already has a LogicBehavior, turns isEnable to false. The cable flag is true for every ITxCable, so "Emit" in its name claims a narrower test than the code makes. Someone reading the condition could think ordinary cables are still allowed.

I am renaming it to isCable and updating its one use in the if condition. I am not narrowing the type test to match the old name, because that would change which items disable the command. The rename keeps the logic the same, so a test only needs to confirm that a cable item still leaves isEnable false. Other files in the project may carry the same naming and probably deserve a look for consistency.